Header tokens that validate successfully have their user lookup cached for a fixed hour. If the token itself expires sooner, the cache keeps accepting it and skipping validation after it should already be refused. Cached entries should never outlive the token they came from, and the one-hour ceiling should stay in place.

Right now IncludeAdditionalClaimFromToken looks the raw token up in authTicketCache. On a miss it runs the validators. When a validator yields a user tid, the code stores it with an absolute expiry of UtcNow plus one hour. A hit skips validation completely. So a token that expires in five minutes keeps resolving to a user for the rest of that hour. The fix is to take the earlier of two times: one hour from now, and the token's own expiry. The expiry comes from the "exp" claim on validatedPrincipal, read as Unix seconds through DateTimeOffset.FromUnixTimeSeconds.

I'm keeping this in the one place where the entry is set, not adding a separate expiry check on cache hits. That way a stale entry simply drops out and the normal validation path takes over. If "exp" is missing or does not parse as a long, I fall back to the one-hour expiry, so behaviour for those tokens is unchanged. The comment describing the cache needs updating to match. Tests should cover three cases. A token expiring in under an hour gets its cache entry expired at exp. A token valid for longer is still capped at one hour. A token with no exp falls back to one hour.